The tiered organisations code carries misleading names and needless casts. In the controller that creates client organisations, a variable named `controllerName` actually holds the current organisation's name prefix for the notification email. A filter lambda also carries a redundant explicit cast. These should be cleaned up, without changing behaviour, so readers aren't misled about what the values are.

In the client-creation action, `controllerName` starts empty. For non-OWNER callers it becomes `currentOrg.Data.Name + ": "`, and it is then passed to `SendEmail`. It has nothing to do with a controller. It is the calling organisation's name used as a prefix, so I'll rename it `organisationName`. The value and the empty default for owners stay exactly as they are.

In the "Unknown account" branch of the filter builder, the lambda returning `x => false` is explicitly cast to `Expression<Func<NTierOrganisation, bool>>`. The enclosing return type probably already fixes the target type, so the cast is noise and the bare lambda should infer the same expression. I need to confirm the compiler infers it consistently with the other return paths in that lambda. If it doesn't, the cast has to stay. This is part of a wider tidy-up alongside it: misnamed pattern variables, a `token` that is really a result set, redundant `as NTierOrganisationUser` casts in includes, and a magic `6` replaced by the enum. No tests need to change, since behaviour is identical. A test that the email still carries the organisation prefix for non-owner callers would confirm it.